In the group-row hit-test path, the result of probing the column header is stored in a variable called `oldHitInfo`. The name wrongly suggests a stale or earlier result, and that misleads readers. It should be renamed to say what the value holds, with no change in behavior, as part of a wider cleanup of misleading names in the grid internals.

When the incoming hit info is a `GroupRow`, this method builds a point at the hit's X and the header container's top Y. It then hit-tests the header container through `IHitTestAccess`. If that returns null, the whole hit is dropped. Otherwise it builds a new `GridHitInfo` that keeps the row's view, location, handle, container and element type but takes `CellInfo` from the header result. That value is a fresh lookup against the header, not a previous hit, so `oldHitInfo` describes it wrongly. `headerHitInfo` says where it comes from.

This is a local rename only. The null check, the early return and the constructor arguments stay exactly as they are, and nothing outside the method refers to the local. The same cleanup is fixing similar names elsewhere, such as `tets`, `laodMore`, `value2` and `SetText`. No new test is needed because behavior does not change. Existing hit-test coverage for group rows, if there is any, should still pass.